When a user cancels an update download while the server has sent only part of the body and the next chunk is still awaited, we need confidence that the download ends as canceled and does not hang or report success or error. We want this covered by a regression test so the stalled-transfer cancel path stays reliable.

HttpService.SaveData takes a URL, a progress callback, a cancellation token and a target path. It reports states such as InProcessingReadStream while it reads the body, and it returns a result that can be HttpServiceResult.Canceled. The tests in this file already delete the target file in a finally block. The case they probably do not reach is cancellation while the read is blocked waiting for bytes that never arrive. If the read loop only checks the token between chunks, or the awaited read ignores the token, a stalled server would leave the download hanging.

To reproduce that for real, I use a TcpListener on loopback with port 0. The fake server reads the request and sends headers with Content-Length: 100 but only ten body bytes, then keeps the connection open. From the callback, once the state is InProcessingReadStream, I call CancelAfter(300), so the token fires while the next read is pending. The test asserts that download.Result.Result is Canceled. Stopping the listener and deleting the file in finally keeps the test tidy. If this test hangs, the production read path needs to pass the token into the stream read, which I still need to check.